In the cue slope and ball pivot UI, the code can read the first touch while the press flag is still set but no finger is on the screen. It also ignores cancelled touches, so the press state can stay stuck. The UI should read touch data only while a touch exists and reliably release the press when the touch goes away.

In Update, while TweenPositionmark is set, the condition is written as touchCount > 0 && GetTouch(0).phase == Began || OnPress. Because && binds tighter than ||, that means (touchCount > 0 && phase == Began) || OnPress. So whenever OnPress is true, the block runs even with zero touches, and if anything inside reads GetTouch(0), there is no touch to return. Grouping the phase check and OnPress together under the touchCount guard fixes this without restructuring the block. A side effect is that OnPress alone no longer drives the slope update when no finger is down, which is the intended behavior. The existing comment describes the old precedence, so I'll rewrite it to match.

The second issue is the release. OnPress is cleared only on TouchPhase.Ended. A touch that the system cancels, for example because of an interruption, never reaches Ended, so OnPress stays true. Treating Canceled the same as Ended clears it. A test should check three cases: no exception and no slope update with zero touches while OnPress is set, updates on Began or a held press, and OnPress cleared after both Ended and Canceled.